The generated function files for the ACME illustration strategies carry a long list of using directives. Many of them point at namespaces the code never uses, and some of those namespaces may no longer exist. I want each file to import only what it actually needs, so it builds cleanly and is easier to read and keep up.

In this file, the using block inside the Illustration_ACME_Strategies namespace brings in several namespaces that nothing in the body seems to reference. They are IGO2014, IGO2014.Markets.Interface, ElementEntities, Infrastructure.Interface and OCI. The file probably still relies on Ninject, the Helpers and Helpers.Interface namespaces, Infrastructure, Infrastructure.Ninject, Library.Interface and Tools. Those stay. The sibling generated files need the same trimming, and at least one of them also changes a Ninject import to the Infrastructure.Ninject namespace.

I'm deleting the stray directives rather than adding aliases or fully qualifying names, because nothing here needs a type from those namespaces. Before removing each one, I still need to confirm that no extension method or attribute in the body is resolved through it. If one is, removing it breaks the build with a compile error. The test is simply that the project compiles and that the strategy functions still resolve their helpers and return the same results.